After a game over, restarting or loading another level starts the new scene already in the game-over state. The vehicle is frozen and the game-over handling, ad call included, fires right away. Each scene load should begin with a fresh, not-over game so players can play again.

GameOver is a static field on GameManager. Start resets levelCleared and onceclear but leaves GameOver alone, so its value survives a scene load. The existing comment says as much: only a level clear sets it back to false. Update checks GameOver every frame, and while it is true it freezes the ActiveVehicle's Rigidbody with RigidbodyConstraints.FreezeAll and runs the rest of the game-over block. That block includes the ad call, which repeats every frame. So after a loss, a reload lands straight back in game over.

The fix is to set GameOver to false in Start, next to the other per-level flags. Start runs on each scene load, so this resets the flag before the first Update. I keep the field static because other scripts probably read or set GameManager.GameOver; that still needs a look. I'll update the comment too.

A test should load the scene after a game over and check that GameOver is false and the vehicle's Rigidbody is not frozen.